The import window can already send imported rows into documents and specifications, but there is no way to bring ENS TRU identifiers from a spreadsheet into the ENS TRU identifier list. Users want to import a table of identifiers and names. Rows that have an identifier should be saved. Identifiers already in the list should be updated without losing their other data, and new ones should be added.

The import window already has click handlers that follow a fixed pattern. Each one checks ProceedOnErrors, sets importWindowState to DocumentGeneration, shows progress, and wraps the work in a using over a new ImportDocument built from dataTable, hooking ProgressChanged into SetProgress. Afterwards it clears impDoc, resets the state in a finally block, calls OnImportCompleate unless isInterrupt is set, and closes the window. I'll give the ENS TRU target its own handler that copies that flow, so cancellation and progress behave the same as for the other targets. The handler casts this.document to ICollection<EnsTruIdentifier> and passes the catalog's Save method as a callback. Passing Save in, rather than having ImportDocument reach into the session, keeps that method testable with a plain list. The count it returns goes into AddedEnsTruIdentifiersCount. The duplicate property block sits under #if false, so the live property in ImportWindow.xaml.cs should be checked.

ImportDocument still needs the AddEnsTruIdentifiers method, and a button in the XAML needs to be wired to this handler. The test should pin down several things. Rows before StartRowImport are skipped. Rows with an empty identifier are skipped. An existing identifier gets its Name updated but keeps its Comment. New identifiers are appended in row order. Every touched item is passed to the save callback, and the returned count equals the number saved, which is 2 in the test.